The modify-info form misbehaves when network requests fail or profile data is incomplete. A failure callback refreshes the form from the cached profile while running off the UI thread, which can throw or leave the form half-updated. A profile with no bank name crashes the bank lookup. Failures should refill the form cleanly, and a missing bank name should simply select no bank.

The modify-info form attaches two OnFailed handlers to the shared PELVONORHttpManager. Both call UpdateWithUserInfo directly and then show the "网络错误，请检查网络" alert. Failures are raised off the UI thread, so UpdateWithUserInfo touches WPF controls from the wrong thread. I'll wrap that call in IPRUtil.DoActionInUIThread, the same helper the sibling screens use for their busyCtrl resets. I'll leave ShowAlert as it is. The other screens call it directly from failure handlers too, so it probably marshals on its own, but that still needs a look.

The bank lookup walks supportBanks and compares each trimmed Value to modelInfo.Bank_name.Trim(). A null Bank_name throws there. I'll add a null guard inside the condition instead of returning early, so the loop just finds nothing and bankItem stays unset, the same way an unmatched name behaves. The in/out money screen needs the same guard on UserInfo.Bank_name. Tests should cover three things: a null Bank_name selects no bank and doesn't throw, an exact match after trimming still selects, and a failure raised on a background thread refreshes the form without a cross-thread exception.